The access-right checks across the forms name the `hvwZwInfo.Zugriffsrechte.Berechtigung` values inconsistently. The restore form's read-only and write checks should use the same names as the rest of the application. Then permissions behave uniformly and the code compiles against one set of enum members.

In this restore form, `userRechteAufsForm` is compared against `Berechtigung.nurLesen` to put the form into read-only mode via `nurLesen(Me)`. It is compared against `Berechtigung.schreiben` to decide whether `cmdStart` is enabled alongside `IstWiederHerstellungMöglich()`. Elsewhere the same enum is spelled in many ways: `Leserecht`, `NurLesend`, `LV`, `Lesen`, `Schreibrecht`. Some forms already use `Vollzugriff`. The forms are converging on `Lesezugriff` for read-only and `Vollzugriff` for full access, so I switch both comparisons here to those two names rather than keeping aliases.

The logic itself stays the same. Read-only still triggers `nurLesen`. The restore button is still enabled only when a restore is possible and the user has full access. Any other Berechtigung value, if one exists, still leaves the button disabled. I still need to check the enum definition to confirm `Lesezugriff` and `Vollzugriff` exist, and that no other callers still reference the old member names. A test should pin down that a read-only user gets the read-only form with `cmdStart` disabled, and that a full-access user with a valid selection gets it enabled.